The map coordinate projector no longer builds against the updated spatial reference library and event arguments. The spatial reference services now expect their own logger type rather than a Microsoft.Extensions.Logging logger, and the project-initialized handler passes a callback of the wrong shape. The projector should build again and keep its current behaviour and logging.

Today the constructor builds the two SpatialReferenceServices instances, _toWgs84 and _fromWgs84, by handing each a logger created straight from the ILoggerFactory. The services now probably take the library's own logger abstraction, so that call no longer fits. The decorator's base already receives a MicrosoftLoggerAdapter around a factory-created logger, so I wrap each SpatialReferenceServices logger the same way. That keeps the log category unchanged and routes output through the app's existing logging, and it avoids the projector taking a second logging dependency of its own. The coordinate entry context and geometry measurements build these services the same way and need the same wrapping.

In OnProjectInitialized, e.HandleAsync is given the InvalidateProjectCrsAsync method group. Because of the .AsTask() call, that method probably returns a ValueTask, while HandleAsync probably wants a delegate that returns a Task. Rather than change what InvalidateProjectCrsAsync returns, and so touch its other callers, I pass a lambda that calls .AsTask(). Converting the ValueTask once at this point is fine. The geolocation decorator's handler needs the same change.

A test should check that raising project-initialized still re-resolves the project CRS. It should also check that building the projector does not throw and that both services start as identity.